When part of a restaurant order is paid as its own sale and the rest is settled at closing, the close sells every line again. In the case I care about, the drinks that were already sold go into a second sale, stock drops twice, and the earlier payment is counted again. Closing should sell only what is still unsold and take only the payments not already tied to a sale. Separately, adding a line to an order that already has a payment should leave its paid total alone.

Right now CloseOrderAsync builds its sale from every item in order.Items at full Quantity and turns every ResPayment into a PaymentInput. The comment beside order.SaleId already admits the problem: lines sold earlier through PayItemsAsSaleAsync get sold a second time. I plan to record on each item how much has been sold, and on each payment which sale it belongs to. Close then sells only Quantity minus SoldQuantity for lines that still have a remainder, and takes only payments whose SaleId is null. Both are new columns, so EkoDatabase needs matching EnsureColumn entries for existing databases. PayItemsAsSaleAsync probably has to fill them in, and I still need to check that. One side effect: a line that is fully sold no longer needs a product match at close, because it is skipped.

The paid-total problem looks like a loading gap. AddItemAsync loads Items but not Payments, and so do UpdateItemQtyAsync and RemoveItemAsync. If the totals are rebuilt from the navigation, then on a fresh context the payments collection is empty and PaidTotal drops to zero. Including Payments in all three queries fixes this without touching the totals code.

I want the tests to pin the exact numbers. In the split test, Adana is one at 250 and Kola is two at 22.5; both Kola are paid as a CASH sale, and then CARD 100 and CASH 150 are added. The closing sale must carry exactly those two payments. The sales grand totals, in id order, must be 45 then 250. Stock must end at 9 and 8, so nothing is taken twice. For the second fix, I add a line through a separate EkoDatabase context after a 40 payment on a 250 order. The saved order should then read 295 grand total and 40 paid.